In the branch that converts a build warning into an error-list task, the code casts the event and then applies a redundant `as` to the same type, and it names a warning variable `iBerrorEventArgs`. That makes the branch misleading to read. The conversion should read as clearly handling a warning, with unchanged behaviour.

Right now, when `errorEvent is iBBuildWarningEventArgs`, the code does a direct cast `(iBBuildWarningEventArgs)errorEvent` and then applies `as iBBuildWarningEventArgs` to that result. The `as` does nothing, because the value already has that type. The variable is also called `iBerrorEventArgs`, the same name the error branch above uses. That suggests a copy-paste and makes readers think they are looking at an error. I'm keeping the plain direct cast. The `is` check has already passed, so it cannot fail. An `as` by itself would hide a mistake behind a null. I'm renaming the local to `iBwarningEventArgs` and passing it to `iBErrorTask`.

Behaviour stays the same. The same constructor overload is chosen, and this branch still does not set `NavigationArgs`, just as before. Whether warnings should get navigation is a separate question I'm leaving alone. Nothing outside this branch needs to change. A test that converts a warning event into a task should keep passing.